The sword-icon rasteriser in the Hexcaster survivor code uses variable names that say the wrong thing. `bladeLo` and `bladeHi` actually hold the blade's centre line and half-width, not a low and high bound. `invS` and `invN` are plain products, not inverses. `ys2` has a stray suffix. Anyone reading or tuning the blade mask or the shading has to read past the names to the comments to learn what the values mean. I want names that match what each value holds, with the rendered output staying exactly the same.

The routine first chooses a horizontal axis, `orient`, along the sword's longer extent. It then takes the vertices whose height falls between 30% and 80% of the span from `bladeBase` to `hi`. It sums their positions along that axis into `bladeLo` and divides by `bc`, so `bladeLo` ends up as the mean position, the blade's centre line. A second pass over the same band stores in `bladeHi` the largest absolute distance from that centre. That value falls back to `planeHi - planeLo` when `bc` is zero and is then padded by 1.15. So `bladeHi` is a half-width. Later, the blade mask tests `Math.Abs(platOut) <= bladeHi`, where `platOut` is measured relative to `bladeLo`. The maths is consistent, but "Lo/Hi" suggests an interval [lo, hi], and a reader would expect a test like `lo <= x <= hi`. The comments already have to explain the real meaning. That mismatch is the whole problem.

The other names have the same issue. `invS` is `s * supersample`, a multiplier that turns depth differences into supersample pixels so the edge vectors `e1z`/`e2z` share one scale with x and y. It is not a reciprocal. `invN` is `supersample * supersample`, the number of samples per output pixel, and the code divides by it. So it too is a count, not an inverse. `ys2` is just the lower y bound of the triangle's bounding box, sitting next to `xs`, `xe` and `ye`.

I am doing a pure rename. `bladeLo` becomes `bladeCentre` and `bladeHi` becomes `bladeHalfWidth`. `invS` becomes `depthScale`, `invN` becomes `sampleCount`, and `ys2` becomes `ys`. I considered making these values true inverses to fit the old names, for example storing `1f / (s * supersample)` and multiplying. That would change the floating-point results slightly and mix a behaviour change into what should be a readability fix. Renaming keeps every expression identical.

Some places need care. The `platOut` expression still writes `(s * supersample)` inline instead of using `depthScale`. I am leaving it alone for now, because swapping it in is a separate tidy-up and the word "depth" would read oddly there. Before renaming `ys2` to `ys`, I need to check that no other `ys` is already in scope in this method. The `2` suffix hints there may once have been a clash, and a shadowing or duplicate-declaration error would show up at compile time. I also need to update every use site: the two band loops, the `bc == 0` fallback, the 1.15 padding, the edge vectors, the bounding-box loop, the blade-mask test, and the coverage and blade fractions. I will also fix the comments that mention the old names, such as "bladeLo becomes the mean…" and "bladeHi becomes the largest…", so they use the new names.

The edge cases stay exactly as they are. If `bc` is zero, the centre stays 0 and the half-width takes the full plane extent. `oCov` and `oBlk` are still counts divided by the sample count. Colour is still averaged only over covered samples when `cs > 0`. Since these are locals, nothing outside this method should need to change, though I will search the project for any stray references.

The test that matters checks that the output is unchanged. For a fixed mesh, width and supersample setting, the coverage, blade and colour buffers should match their pre-rename values exactly. One case should have band vertices present. Another should have none, so the `bc == 0` fallback path is exercised. A successful compile with no shadowing warnings covers the `ys` rename.